The address selection control still uses designer default names for some panels, like panelControl1 and panelControl2. So do a few popup controls, like colAliasName1 and label1. These names say nothing about what the controls hold, which makes the layout hard to read and maintain. Give them descriptive names that match the tab or role they serve.

In AddressSelectionUserControl, the read-only setup calls SetControlsReadOnly on each tab page and on the panel inside it. The highway and coordinate panels are still named panelControl1 and panelControl2. Their siblings are already named after their tab, such as intersectionPanelControl, placePanelControl and aliasPanelControl. The designer code shows that panelControl1 sits in highwayTabPage and panelControl2 in coordinateTabPage. So I rename them highwayPanelControl and coordinatePanelControl. This is a pure rename with no behavior change.

The field declarations, the InitializeComponent instantiation, the BeginInit and SuspendLayout calls, and the Controls.Add in each tab page all need to change together. Otherwise the code won't compile. The designer probably also sets a Name string and later calls EndInit and ResumeLayout. Those need the same update, and any other reference in the project still needs a look. Renaming through the designer or a refactoring tool is safer than hand edits.

I'm tidying the address-search popup in the same pass. There colAliasName1 becomes colAliasName and label1 becomes waitingMessageLabel. A build, plus a quick check that the highway and coordinate panels still turn read-only, covers it.